Printing a coupon (CUPOM) to a printer port that opens but can't accept any output currently reports success, so the caller thinks the coupon was printed when nothing came out. The command should return an error naming the port, "Problemas ao imprimir na porta de comunicação COM1.", so operators know the print failed. This applies to every printer model.

Today the Daruma wrapper's PrintLine calls iImprimirTexto_DUAL_DarumaFramework and throws away the return code, so a failed line is never reported. One coupon printer already checks PrintLine in its loop and breaks when it fails, but the result stays successful. The other loop ignores PrintLine's result entirely. I'll make the Daruma PrintLine return bool, true when the call returns 1, like the method just above it. Then in both coupon loops, a failed line sets vResult.Sucesso to false and vResult.Mensagem to the port message built from Porta.

In the first printer I keep the break, and its existing comment says FinalizarCupom still runs. The second loop has no break, so it keeps trying the remaining lines and sets the same message each time. That repeats but is harmless, and I'm leaving that loop's flow as it is. Any other callers of the Daruma PrintLine probably need a look now that it returns a value.

For the test, I'll give the Imprimir helper an optional semPapel argument. It creates a directory named after the port inside the printers folder, so the port opens but nothing can be written to it. A theory over models 1 and 7 on COM1 then pins the exact reply: "104;ERRO;Problemas ao imprimir na porta de comunicação COM1."